In the novel player, the slide-out menu does not yet work end to end. Opening it should slide the menu fully into view. The auto toggle should advance pages on its own, with no taps, and show its "on" image while active. The backlog button should list the pages read so far. Its back button should return to a page that takes screen taps again. Players need these to read stories hands-free and to review earlier lines.

Today a player can open a scenario, open an episode and confirm the mini-story window. Then the novel page shows "日向の日常 第1話 1/3" and only advances on a tap of Novel/TouchArea. The menu under Novel/MainGame opens from mSankaku. I need to make sure mNew_Menu slides in until its RectTransform anchoredPosition.x is exactly 0. I also need AutoToggle to swap its sprite to auto_on, and auto to advance the AdvPage on a timer. My guess is that auto can reuse whatever path the touch area already uses to advance. That way the text and backlog stay consistent, and I avoid a second page-turn route. The backlog should be a Text on Novel/Backlog that lists the pages seen, one per line. Its Back button has to hide the backlog and hand input back to the touch area. Otherwise the backlog probably still blocks taps.

Edge cases: auto must stop when toggled off, before the backlog opens, so the page does not move on while the player reads. The test turns auto off and then checks that exactly one tap moves the page from 2/3 to 3/3. The slide animation must finish within the wait, so that position 0 can be compared exactly. The test pins down five things: the menu position, the toggle image, that auto turns exactly one page in about two seconds, the backlog text joined by newlines, and that taps work again after Back.